The Facebook reward popup code is hard to read because its local variables and lambda parameters carry meaningless names: a loop counter called num, callback parameters called index1, index2 and index3, and scalars called num, num2 and num3 that hold position and scale values. Anyone maintaining the reward flow has to trace each value to learn what it means. I want these renamed to describe their roles, covering the pending-reward loop, the navigation and server callbacks, the popup centering, and the icon punch, with no change in behaviour.

Right now the method that looks for pending rewards walks the array from M3Model.instance.GetPendingRewards() with a counter named num. When it finds "REWARD_FACEBOOK" it pushes a navigation callback whose parameter is index1 and starts ConsumePendingReward with success and failure callbacks whose parameters are index3 and index2. None of these are indices. The first is cast to InputNavigation, the second to Hashtable as the server result, and the third to string as the error. That mismatch is the actual problem: a reader sees "index" and expects a number. The method that shows the popup sets localPosition.x and localPosition2.y from integers num and num2 through floats x and num3, and PunchReward stores 1.6 times the icon's x scale in num.

I am only renaming. The loop becomes i. The lambdas get navigation, result and error, which match the casts they already do. The centering values become centerX, centerY and y, and the punch value becomes punchAmount, which is passed for both "x" and "y". The redundant int-to-float round trips and the separate localPosition2 copy suggest a bigger rewrite, such as assigning Vector3 components directly or converting the while loop to a foreach. I am holding back on that. A pure rename is easy to review for behaviour equivalence, and the aim is readability, not restructuring. The comment explaining the centering already says what happens, and the new names now agree with it.

There are no edge cases beyond scoping. Every name is local to its method or lambda, so I need to check that each rename doesn't clash with a field or an existing local in the same scope. The x local in the show method sits alongside the new centerX, and the new y is distinct from localPosition2.y. The lambda parameters cannot shadow anything that matters. The string "PunchReward" passed to Invoke and the method name PunchReward stay the same, so the delayed call still resolves. Nothing outside this file refers to these locals, so no other file changes.

A test should confirm that behaviour is identical. The first REWARD_FACEBOOK entry opens the popup, dispatches eventFBRewardOpen and returns true, and other entries are skipped. The popup is positioned at local (0,0) and activated. The punch uses 1.6 times the icon's x scale on both axes over 0.7 seconds, and the particles emit 40.